Provider discovery never finds a database provider. The namespace is now JALDERO.DB.Interface, but the interface lookup still searches for the old FL-prefixed IRalvizoProvider name. As a result, no provider assembly is recognised and no connection can be made. Leftover delegates from the old layout also need cleaning up.

The loader walks the types in each candidate assembly. It calls FindInterfaces with MyInterfaceFilter and the string "FL.DB.Interface.IRalvizoProvider", and it only calls GiveProvider when a match comes back. Since the interface now lives under JALDERO.DB.Interface, the filter probably compares against a full name that no longer exists. Both lookup loops therefore match nothing, and DbProvider stays unset. I'm fixing the string in both places so they agree with the namespace the file declares. Deriving it from typeof(IRalvizoProvider).FullName would avoid this drift next time, but MyInterfaceFilter's comparison still needs a check before I rely on that.

I'm also dropping the unused Progress and ProgressMax delegates. Before removing them, I need to search the project for any remaining callers. Other files are shedding FL usings in the same cleanup.

A test should load a provider assembly and assert that a provider is returned for a type implementing IRalvizoProvider.